The version-parsing helper keeps each parsed component in a local named `f`. That name says nothing about what the variable holds, so the parsing code is harder to read and review than it should be. It should have a descriptive name. The parsing result and its behaviour on bad input must stay exactly as they are.

The method splits the dotted part of the version string and parses `versions[0]`, `versions[1]` and `versions[2]` with `int.TryParse`. It then takes the build number from the text after index `split`, with ")" removed. Every parse reuses a single `out int f`. Each successful parse appends `f` to `values`, and any failure sets `result` to an empty array and returns false. The name `f` reads like a float or a flag, not a version number, so I'm renaming it to `number` everywhere it appears. That covers the declaration, all four TryParse calls and all four `values.Add` calls. Same-named uses of `f` elsewhere in the file, if any, still need a look.

I'm keeping one reused variable instead of splitting it into four named locals or switching to inline `out var`. Doing either would change the shape of the code more than a readability fix needs. The same naming pass renames `arg` to `call` in the HTTP error handler, and I'm keeping both renames behavior-neutral. Existing parsing tests should pass unchanged.